In the part-joining loop of the download code, the stream opened for each part file is named fs2. The name says nothing about what the stream holds, which makes the merge harder to read. The variable should be renamed to describe what it is. Behaviour must not change.

The join loop looks up the path for index i in fileDic and opens it with a FileStream named fs2. It wraps that in a BinaryReader, reads the whole part with ReadBytes((int)fs2.Length), and writes the bytes into bw. The name fs2 hints at a second file stream but not at its role, so I'm renaming it to partStream everywhere it's used: the using declaration, the BinaryReader constructor, and the Length cast. This is purely a naming change. The FileMode.Open call, the ReadBytes call and the Write call stay the same.

The existing comments flag two real limits, and I'm leaving both alone. A gap in the indices yields a null path that throws on open. Parts over 2 GB overflow the int cast. Fixing either is separate work and shouldn't hide inside a rename. No other references should exist outside this using block, but I'll check that it compiles. Since nothing functional changes, existing join tests should pass as they are, with the output bytes unchanged.